The special-candy activation state is hard to follow because its local variables carry generic names such as list, hashSet, item, disposition2, parallelCommand2 and num. You cannot tell which batch of commands holds effects and which holds removals. You also cannot tell what a collected list of indexes means, or what the computed float is for. I want the locals to say what they hold, so the round-by-round activation logic can be read and reviewed without tracing every line. The game must behave exactly as before, with the same activation order, command queueing and timeouts.

This state drives chains of special-candy activations. GetFirstActivatedCandy and GetNotIntersectedActivatedCandies build a list of indexes to fire. CanActivateSpecialCandyInRound rejects a TwistCandy that shares disposition and column or row with one already chosen. The main loop keeps calling ActivateSpecialCandies until ActivatedCandiesWithoutCross2 returns nothing. ActivateSpecialCandies builds two ParallelCommand batches and pushes them with an ActivateSpecialCandiesCommand. ProcessSpecialCandy staggers each candy's effect and destroy timeouts by 0.05f times the number of removals already queued. All of that logic is fine. What hurts is the naming: parallelCommand and parallelCommand2 are indistinguishable, and num hides that it is a delay.

The code already tells me the right names. CanActivateSpecialCandyInRound takes a parameter called candiesToActivate, and ProcessSpecialCandy takes effectsCommand and removeCommand. So I reuse those names for the locals that feed them. The lists in the two Get methods and in the loop become candiesToActivate. The two batches in ActivateSpecialCandies become effectsCommand and removeCommand, and the comment about pushing the removal batch now matches the variable it describes. Inside the comparison loop, item and disposition2 become otherIndex and otherDisposition. The hash set becomes candiesWithoutCross, and num becomes timeout, since it is assigned to both Timeout properties.

I am deliberately not restructuring anything. I could collapse the duplicated GetItem-as-TwistCandy lookup or simplify the do-while, but that would mix behavior risk into a readability change. Renaming only keeps it reviewable. The single non-rename is dropping the explicit (float) cast on removeCommand.Commands.Count. Multiplying 0.05f by an int already converts the int to float, so the result is identical.

The edge cases to check are about scope and shadowing. Reusing candiesToActivate in several methods is fine because each is a separate local scope. In CanActivateSpecialCandyInRound the name is the parameter, and the loop variable becomes otherIndex, so nothing collides. In the loop body there is also a foreach variable named activatedSpecialCandy, which does not clash with the new names. In ActivateSpecialCandies the new names match ProcessSpecialCandy's parameter names only across a call boundary, which is legal. I must also keep the do-while condition pointing at the same variable that the loop reassigns. Otherwise termination would change.

Nothing outside this class should need to change, because these are all locals and loop variables with no public surface. I will still build the project to confirm that no other member in the class already uses one of the new names.

A test should pin down behavior rather than names. Two vertical TwistCandies in the same column must not both be picked in one round by GetNotIntersectedActivatedCandies. Horizontal ones in the same row behave the same way, while different columns both pass. For ActivateSpecialCandies, the effects batch should be pushed only when non-empty. The removal batch should still be pushed, followed by the activation command, when it is empty but reactivations exist. Effect and destroy timeouts should read 0, 0.05 and 0.10 for the first three candies in a round. The activation loop should stop once only second-activation cross candies remain.